The generated entity code for ProductsAndFeature, and for the other entities alongside it, is wordier than it needs to be. Every AllowSaveWithErrors and per-property ComputeIsReadOnly helper puts a constant false into a throwaway local and then returns that local. The pattern repeats across every property and makes the files harder to read and review. The simple accessors have the same kind of clutter: they assign to a temporary and then cast it on the next line. I want these bodies to say directly what they return, with no change in behavior, so that the generated sources stay lean and consistent.

In this file, __ProductsAndFeature_AllowSaveWithErrors declares a bool allowSaveWithErrors set to false and returns it. Each of _ProductID_ComputeIsReadOnly, _ProductName_ComputeIsReadOnly, _ProductPrice_ComputeIsReadOnly and _Notes_ComputeIsReadOnly declares isComputed = false and returns it. Nothing else reads or changes these locals between the assignment and the return, so each method is just a constant false wrapped in extra lines. The same shape appears for the Product and Feature entities. In Feature the local is called result and typed global::System.Boolean. The RIADomainServiceData detail accessors are similar: they store GetItem's result in a local called item and apply the as cast on the following line.

I'm going with the smallest rewrite: each method body becomes a single return false, and each accessor returns the as-cast GetItem call directly. I'm leaving the method signatures, static modifiers, parameter lists and GeneratedCodeAttribute markers alone. The surrounding framework probably wires these helpers up by name as delegates, so renaming or removing them would break that binding. Folding them into an inline lambda or a shared helper might look tidier, but it would change the shape that other code depends on. I'm also keeping the pattern uniform across all three entity files, so that no property ends up looking different from the rest.

As for edge cases, the semantics are identical in every spot. Each helper's local held a compile-time constant. The as cast still yields null for a mismatched item, just as it did when the result went through the local. No caller-visible behavior changes. The other entity files and the data-service details need the same treatment, which I'm applying together with this one. A test only has to pin down that AllowSaveWithErrors still reports false for ProductsAndFeature, and that every listed property still reports as not read-only, so the entity can be edited and saved as before. The Single and SingleOrDefault query accessors should still resolve to the same method objects.